The command grid in the device editor can throw when its selection changes while no cell is current, for example while the grid is being cleared or refilled, or when a row's "cmd" cell has no value yet. Opening and editing a device should never crash on these states. Header painting should also keep its current look while being robust when the form is driven outside normal use.

Right now dataGridView_SelectionChanged only checks that RowCount is above zero before calling AddComboxToDataGrid and IsSameName. The grid can raise SelectionChanged while rows exist but CurrentCell is null, and those helpers reach through CurrentCell.RowIndex. I will add a CurrentCell null check to that guard. The same risk exists in AddButtionToDataGrid in another form, which needs the same check. SetComboIndex calls Value.ToString() on the "cmd" cell, and that fails on a new or empty row. Convert.ToString turns a null into an empty string, so the later Contains("Pulse") checks fall through as before.

For header painting, PaintBackground(e.CellBounds, true) becomes an explicit Paint with Background, Border and SelectionBackground. I believe that is the same set of parts, so the look should not change, but I need to check it on screen. Naming the parts probably depends less on how the runtime handles the helper. The other CellPainting handlers should change the same way. A test should open the editor on a shown form, clear or refill the grid, and select a row whose cmd is empty, with no exception.